The payment step component that fills in the terms-of-service links still refers to the old terms topic constant in NetsEasyDefaults. That constant has been renamed there, so the plugin no longer builds. Point both links at the renamed constant so the terms links keep working.

When the order settings require terms of service on the confirm page, the component fills in TermsOfServiceUrl through _nopUrlHelper.RouteTopicUrlAsync and TermsOfServicePopupUrl through the "TopicPopup" route. Both take the topic system name from NetsEasyDefaults.TermsOfServiceTopicName. The defaults class now exposes that value as TermsTopicSystemName, and other values are moving as well, such as the system name now used through PluginLog. So the old reference probably no longer resolves.

The fix is to switch both uses to the new name. I leave the popup flag, the route name and the surrounding condition alone. The full URL and the popup URL must keep pointing at the same topic. I should still check that the renamed constant holds the same topic system name as before, and search for any other place that reads the old name. A test should render the payment step with terms required and check that both URLs resolve to the terms topic.